Several effects in the effect dropdown do not produce a usable filter string. Microsoft.CrBlur and Intel.Additive, picked under the names the combo lists, come out with no filter name. MaskFilter produces no preview text at all. Each of these effects, and also CREngrave, Xray and Compositor, should preview under its proper filter name. The written filter should read back unchanged when attached to a transition.

geteffectfilter maps the combo text to a filter name, probably after lowercasing it. For these two effects it only knows "crblur" and "inteladditive". The combo probably offers "Microsoft.CrBlur" and "Intel.Additive", so those fall to Case Else and the name becomes empty. I'll add the dotted forms as extra values on the existing Case lines rather than replacing the short keys, so any caller that still passes the short names keeps working. The DXTMaskFilter branch takes the settings object but never sets effectstyles1, so the preview is empty. I'll build it the same way as the other branches: the filter name, then Enabled and Color when present, then " )". This depends on geteffectfilter already mapping the MaskFilter name, which I still need to check.

Reading back is the other half. HtmlFilters needs to strip the progid prefix regardless of casing, accept "Microsoft.CrEngrave" and "Microsoft.Xray" as real effects, and handle the Corel vendors. A test should pick each effect, set one property to "2", and check that the preview starts with the expected name. It should then attach the effect to a Barn transition, check that the text ends in " = 2) ", and confirm that the text round-trips unchanged.